A stage's tutorial plays again every time the stage is entered, even after the player has finished it. Once a player has gone through a stage's tutorial, it should stay gone, including after the game restarts. Repeating it annoys returning players.

Right now GameLogic switches to EGameState_FTUE, loads the current tutorial's items into m_ftue, and passes ShowFTUE a callback that only sets the flow to EGameState_Playing. Nothing records that the player saw the tutorial. So whatever decides whether to show it finds the same state on every visit. Stages can now have real tutorials read from Config/Ftue, so this repeat shows up in play.

I record completion in the finish callback rather than when the tutorial starts. That way a player who quits partway still gets it next time. I set LocalUser.Current.StageFTUEFinished to GlobalVars.CurStageNum for the running session. I also write it with DB.SetInt under "StageFTUEFinished" so the value survives restarts, and the app startup reads it back into the user. It holds a single stage number, not a set, so the gate probably has to compare against it as a high-water mark. I still need to check that whatever decides to show the stage tutorial actually consults this value.

A test should finish a stage's tutorial, re-enter that stage, and confirm no tutorial appears. It should then restart the game and confirm the same. It should also confirm that quitting before the end brings the tutorial back on the next visit.